The external device settings panel wires its panel-wide mouse handlers (left button down and up, move, leave) under names that begin with "SettingCommonPanel", which appear to be left over from another panel. The general settings panel has the same problem. When reading code, searching the solution or stepping through a debugger, it is unclear which panel a "SettingCommonPanel" handler belongs to, and several panels share identical handler names. Each panel's handlers should carry that panel's own name. Press tracking, the tap range and the Leave notification must behave exactly as they do now.

The panel's initialisation subscribes four private methods to its own MouseLeftButtonDown, MouseLeftButtonUp, MouseMove and MouseLeave events. A comment there says these panel-wide handlers run alongside the scroll-area handlers wired in XAML, and that they track a press for the Leave notification rather than for scrolling. The handlers check isTouchDown and record the original downPoint so the range is measured from the first press. Their names all start with SettingCommonPanel_, even though this panel handles external devices. The general settings panel uses the same prefix for its mouse handlers and also for its Loaded and Unloaded handlers. Searching for SettingCommonPanel_MouseLeave therefore finds several unrelated methods, and a stack trace shows which panel it came from only through the class name.

The fix is a plain rename. In this panel the handlers become SettingExternalDevicePanel_MouseLeftButtonDown, _MouseLeftButtonUp, _MouseMove and _MouseLeave. The method bodies, their Japanese doc comments and the subscription order all stay as they are. I could pull the shared press-tracking logic into a common base or helper, since the general panel has the same isTouchDown and downPoint pattern. That would change behaviour and ownership in two panels at once, though, so I am keeping this to naming only. The general panel receives the matching rename to SettingGeneralPanel_*, including its region title and its Loaded and Unloaded handlers.

The methods are private and are attached in code, so the subscriptions in the constructor are the only references I expect. The one real risk is the XAML. If any markup attribute still names a SettingCommonPanel_ handler, the generated code will fail to compile. I still need to check this panel's XAML, and probably the general panel's too, to confirm that the handlers wired there are only the scroll-area ones. I should also search the project for string-based or reflection references to the old names.

There is no logic change, so the main check is that the project builds with no remaining SettingCommonPanel_ references in either panel. A behavioural test, or a manual check, should confirm the existing contract. A press followed by leaving the panel still raises the Leave notification only while isTouchDown is true. A second press while one is tracked keeps the first downPoint. Release and move behave as before.